When the drive speed list has only one entry, the speed scale under the slider stays unlabelled at its right end. Only the label drawn earlier for the first speed appears, and the right-aligned label that normally closes the scale is never drawn. Users therefore see a scale that looks cut off. The right edge should always carry the label for the last speed, whether there is one speed or many. The placement and collision rules for the labels in between should stay exactly as they are today.

The tick-drawing code first creates the label for index 0 and takes its width as previousRight. Everything after that sits inside an `if (count >= 1)` block. That block computes rightBorder, step and middle, lays out the intermediate labels for indices 1 up to count − 1, and finally right-aligns Speeds[count] at this.ActualWidth minus its width. Going by the worked example in the comments, count is the highest speed index, so a single speed gives count 0. In that case the whole block is skipped, and the final right-aligned label is skipped with it.

The fix is to stop making that last label depend on the guard. I am removing the guard entirely and lifting its body out one level, rather than moving only the final label out. The loop already handles count 0 on its own, because `i < count` is false from the start and no intermediate label is built. Keeping a separate guard around the loop would only repeat that condition. The leftover nesting also makes this method harder to read than it needs to be.

Count 0 has one consequence I have to accept. step becomes this.ActualWidth / count, which is a division by zero. Since ActualWidth is a double, that gives infinity (or NaN if the width is zero) instead of an exception. The value is never used, because only the loop reads it and the loop does not run. middle is just 0. rightBorder is computed but also goes unused at count 0. None of these values reach a Canvas position, so the layout stays correct.

The real edge case is a count below zero, such as an empty Speeds list. Speeds[count] would then be indexed with −1 and would throw. It would also throw before this change if the earlier part of the method already reads Speeds[0]. I still need to check the code above this block to confirm that an empty list returns early before any tick is created. If it does not, that guard belongs there, not back around this block. The null check on each intermediate DriveSpeed stays as it is. The last label is still read without a null check, as before.

With a single speed, the index-0 label at the left and the right-aligned label now show the same text. The right one is drawn with SelectedIndex == count, that is, SelectedIndex == 0. So both labels get the selected styling whenever the one speed is selected. That is what I want, since the scale then looks closed at both ends. It does mean two children are added to bottomTicksCanvas where there used to be one. Nothing else in the method needs to change. The loop body, the inward one-pixel-per-index offset, the goodTick test of `left > previousRight` combined with the right edge being at most rightBorder, and the blank fallback tick all carry over unchanged apart from indentation.

A test should pin down a few things. With one speed, the canvas should hold the first label plus a second label with the same text, whose Canvas.Left equals ActualWidth minus its width. With several speeds, for example the five from the comment example, the labels should land exactly where they do now. That includes intermediate labels dropping to blank ticks when they would overlap the previous kept label or cross rightBorder. If an empty speed list can reach this method, a test should also show that it does not throw.